Cylinder-like elements with flat end caps render open at the ends, because no cap geometry is tessellated for them, while elements that should have no cap still get one. Caps should be tessellated for every cap type except "no cap", so closed shapes appear closed.

Right now the tessellator builds a CmCap and a CwFacetCap for Cap0 and Cap1 only when the cap type is not CmCappableSurface.CapType.Flat. That comparison is wrong. Flat is a real cap that needs a disc, yet it gets skipped. None means the end is open, yet it still gets a cap built for it. The check should exclude None, not Flat. The elbow/torus-style facet code already works this way, with its checks moving onto the same CmCappableSurface.CapType.None enum. So I'm matching that convention rather than adding special handling for Flat.

Cap0 sits at Origin - Offset facing -ZAxis with Radius1. Cap1 sits at Top - Offset facing ZAxis with Radius2. Those stay as they are. Only the condition changes. Other cap types, whatever else the enum holds, are still tessellated. I still need to check whether CwFacetCap handles Flat correctly, since that path probably never ran here before. A test should pin down three things: a flat-capped element adds tessellations at both ends, a None-capped element adds none, and the reducing case uses Radius1 and Radius2 for the two ends.